LandXML coordinate lists break the exporters whenever values are separated by anything other than exactly one space. Double spaces, tabs or line breaks inside a point list produce empty tokens and the export fails. Exporting should accept any whitespace between coordinate values, as real files use.

In this file, the two point-list readers split the trimmed string on a single space character and then walk the array in steps of 3 or 2. A run of two spaces, or a tab or newline (common in pretty-printed LandXML), produces empty strings or merged tokens. These land in the x/y/z slots and shift every later tuple. Splitting with a null separator array and RemoveEmptyEntries treats every whitespace character as a delimiter and drops the gaps. I prefer that over a regex or a Replace chain because it is the standard way to split on whitespace and matches what the existing comment intends. A count that is not a multiple of the tuple size still throws IndexOutOfRange, and I'm leaving that behaviour alone. I'm updating the comment so it says whitespace instead of single spaces.

The same single-space split appears in the contour and breakline exporters, so those change the same way. While there, I'm making their double.Parse calls and their output formatting use the invariant culture, so a comma-decimal locale doesn't misread or miswrite the values. Other exporters probably need a look for the same pattern. Tests should feed lists with doubled spaces, tabs and newlines and check that the tuples come out the same as with single spaces. Tests should also parse under a comma-decimal culture and confirm the output uses dots.